The OD selector gets its selection state wrong. When a stored OD selection is applied, items in the list and cells in the matrix are matched by ID, and a stored ID does not reliably refer to the same origin–destination pair. Selecting an item in matrix mode also looks up its row indirectly. Selection should follow the actual origin and destination zones, so the highlighted cells match what the user saved and clicked.

When ODSelection is set, the control loops over every item in ODList and every cell in ODMatrix (flattened through DataZoneODs). It sets IsSelected by checking whether any AssignZoneODSelectionItems entry has a ZoneODId equal to the item's ID. In matrix display mode, it finds the row for a selected item by comparing each cell's ODItem.ID with selectedZOD.ID. Both depend on IDs lining up between the stored selection, the list items and the matrix cells, and that is probably not guaranteed. Related code elsewhere is also moving from Origin/Destination to OriginZone/DestinationZone, and the row filter now uses an origin zone ID. So the reliable identity of an OD pair is its origin and destination zones. I'll match the selection on OriginZone and DestinationZone together. For the matrix row lookup, I'll compare the cell to selectedZOD directly instead of going through ODItem.ID, assuming the matrix cells are the same objects the user selects. That assumption is worth checking.

The loops stay quadratic (items × selection size), as the existing comment says. Unselected cells are still set back to false. I need to check how OriginZone and DestinationZone compare: with == on zone objects, I'm relying on reference identity or an overloaded operator, so the selection's zones must be the same instances the list and matrix hold. A test should restore a selection and check that exactly the cells for those origin–destination pairs are selected, including pairs that share only an origin or only a destination. It should also check that choosing an item in matrix mode finds the right row.